The private helper that fires the Valtelix robot (the auto-print user tasks) is misspelled `ExcecuteValtelixRobotAsync` in many ordering command handlers, the courier-assignment handler among them. The name should be spelled correctly and consistently everywhere, so it reads cleanly and can be searched reliably.

In `AssignOrderingToCourierCommandHandler`, `ExcecuteValtelixRobotAsync(long serial)` is a private method. It builds one robot entry for the OnDeliverOrders trigger, raised as the logged-in user. The handler calls it once per invoice, after that invoice's rows are inserted through `InsertOrderingAsync`. The misspelling is not limited to this file. The confirm, cancel, settlement and fiscal-year handlers each declare their own private method with the same bad name, some taking a `fiscalYear` parameter as well. Searching for "Execute" misses all of them.

This is a pure rename: `Excec` becomes `Exec`, and signatures and bodies stay as they are. I'm not pulling the copies into a shared helper, because they differ in trigger, payload and how the fiscal year is chosen. Merging them would change behaviour, not just the name. Each method is private, so each file only needs its declaration and its call sites updated. I'll rename every handler together and then search the solution for any leftover `Excec` so none stay inconsistent. No new tests are needed. A successful build confirms that no call site was missed.